Entity properties are tagged with a mix of older serializer format flags, such as Binary, Xml, Unity, Clipboard, Package, MapToParent and Globals. These describe how the data is encoded, not which consumer reads it. We want each property to declare its format by target (the configuration tool, large devices, small devices) so that what gets serialized where is clear and consistent.

Today the computed properties in this file, InstanceNumberEntityProperty and VariableCountEntityProperty, pass SerializerFormats.Binary | SerializerFormats.Xml to the base constructor. Neither stores a value. The instance number comes from the entity's position, and the count is read from Variables.Count when it is needed, so they only need a type and a format mask. Elsewhere the code is being moved onto target-based flags. For example, the MethodName property that used Binary now gets ConfigToolFormat | LargeDeviceFormat, and the CAN serializers are built with that same pair.

Binary has been mapping to the tool plus large-device targets. Xml is tool-side, and VariableNameEntityProperty, which was Xml only, becomes ConfigToolFormat. So Binary | Xml together becomes ConfigToolFormat | LargeDeviceFormat for both classes. I am not adding SmallDeviceFormat. That flag seems to stand in for the configuration-information path, and neither property belonged to it before. The remaining uses of the old flags in serializers and filters still need checking. A test should round-trip a variable list through the tool and large-device serializers and check that the instance number and count still come out. It should also confirm that the small-device output leaves them out.